In the Wake Up leaf node, the field holding the agent cast to Enemy is called `target`. This reads as though it were the thing being attacked or followed, not the agent itself, which misleads readers. The field should be renamed so it clearly refers to the agent's own Enemy.

L_WakeUp caches `tree.MyAgent as Enemy` in a private field during Start. Update then reads `IsKnockdownReady` from it, throws the value away, and returns NodeState.Working. The field is named `target`, but it holds the node's own agent, not anything the agent is aiming at. In an AI tree, "target" usually means the opposing entity, so the name invites misreading. I'm renaming it to `enemy`, which matches its type and how it is obtained. The comment in Start that explains the null case also names the field, so it has to change with it.

This is purely a name change. Behaviour stays the same. If MyAgent is not an Enemy, the field is still null and Update still throws. The discarded getter read is kept as it is. The field is private, so no other code should be affected, though a quick search for stray references is worth doing. A test isn't really needed beyond the node still compiling and behaving as before.